The team type now lives in a shared top-level enum and is no longer nested inside GameConstants, so the pause screen's rematch handling refers to a type that is gone and no longer compiles. The rematch analytics for the three tournament cups must still tell the two team types apart and log the same events and match numbers as before.

On rematch, the pause screen checks GameConstants.currentMode for TournamentCup1, TournamentCup2 or TournamentCup3. Inside each branch it compares GameConstants.currentTeamType with GameConstants.TeamType.GirlsTeam to choose which event to send through GAHelper.LogEvent, such as "MKL5 - Rematch " with the match number logged 1-based. GameConstants now declares currentTeamType as the top-level TeamTypeEnum, which has only Type1 and Type2, and it no longer has a nested TeamType. So those three comparisons break the build. GirlsTeam probably maps to Type2, since it is the second value and batsmenOrderTeam02 is the order that contains Girl01. I will compare against TeamTypeEnum.Type2 in all three places.

I could add an alias or keep a nested enum in GameConstants, but that would leave two names for one idea. Changing only the comparison is smaller and keeps the event strings, the else branches and the +1 match-number logging as they are. Other scripts that still use GameConstants.TeamType need a look too, because they will fail the same way. A test should pin down that, in TournamentCup1 with the team type set to Type2, a rematch logs the MKL5 event with tournament1OpponentMatchNumber + 1, and that Type1 takes the other branch.